After scanning a quantity with the ZXing scanner page, the scan handler blocks the thread that delivers the message until the background work finishes. The app can freeze or deadlock when it inner-dispatches to the UI thread. Scanning a quantity should update the field without hanging the UI.

The "ScanQuantidade" subscription runs its work inside Task.Run and then calls .Wait() on it. That work validates the quantity and then dispatches back to the main thread, where it does Task.Delay(700) and TxtQuantidade.Unfocus(). MessagingCenter callbacks usually arrive on the UI thread, so blocking there with .Wait() while the inner code needs the UI thread is a classic sync-over-async deadlock, or at best a frozen screen. I'll make the subscription lambda async and await the Task.Run instead.

An async void lambda means exceptions that escape it are raised on the synchronization context rather than reaching the caller. Because the try/catch wraps the awaited call, the existing catch still handles failures, and the error now comes through directly instead of wrapped in an AggregateException. Other handlers in the project that use the same .Wait() pattern probably need a look too. A test should confirm that a scan updates and unfocuses the quantity field without hanging.